The validation steps that check the converted key file, the digest file and the output file reject good results. They return false when a file has content and let an empty file through. Each step should fail only when its file is empty or whitespace-only, so that real output passes and a missing or blank result is caught.

In each of the four places, the code reads the file with FileHelper.ReadText, trims it, and tests string.IsNullOrEmpty(...) == false before returning false. That condition is inverted. Any file with real content fails the check, and a blank file moves on to the next step. The intent is clearly "return false if there is nothing in the file," so the comparison should become != false. That is the same as testing IsNullOrEmpty directly, but != false stays closest to the surrounding style and keeps the fix small and easy to review.

Trimming comes before the test, so a whitespace-only file counts as empty and now fails, which is what we want. If ReadText ever returns null, .Trim() would throw. These reads sit inside try blocks, so a catch probably turns that into a failure, but it still needs a look. The readError and error values passed by ref are not changed. Other code that depends on these validations' old results also still needs a look. Tests should cover each step: non-empty files pass, and empty or whitespace-only files make the validation return false.